The Facebook share button stays greyed out and unclickable for the rest of the session if it is enabled before the player logs in. Logging in later should make it usable again: restore its normal look and accept clicks, so the player can share to their wall and earn the reward.

Right now OnEnable calls SetInvalid when FacebookInitialize.IsLoggedIn is false. That sets isValid to false, disables the BoxCollider and tints every child UISprite gray. Nothing in the class ever reverses this. So a button that appears before login keeps its greyed look and cannot be clicked, even after login succeeds. The other side is already done: Update polls every frame for the reward indicator, so it is a natural place to notice login.

I plan to give SetInvalid a bool parameter that defaults to true. The same method then applies both states: isValid, the collider's enabled flag, and gray versus white sprites. Update calls SetInvalid(false) only when isValid is false and the player is logged in, so the reset does not repeat every frame. Setting sprites to white assumes white is their normal color. That probably holds here, but it is worth checking.

A test should build the share object, log in, send OnClick, and then check two things: the collider is enabled, and the "Shared on your wall." alert appears.